Custom routes from the GPS route planner behave wrongly in three ways. When I overwrite a selected custom route, the missions list does not keep that route selected afterwards. The saved distances do not use the unit the official missions use, so rewards and displays built on them come out wrong. The departure and arrival runways are often wrong too: a runway a few degrees counterclockwise of the route's bearing loses to one much further off. An overwritten route should stay selected, both distances should be in metres like official missions, and the runway closest in heading on either side should win.

Overwriting builds a new mission, copies the selected mission's FLIGHT_NUMBER onto it and puts it in the same slot of manager.missions. The flight number survives. But the missions list restores its selection from the stored selected flight number, and nothing here writes it, so after the overwrite the list probably falls back to some other entry. I'll store newMission.FLIGHT_NUMBER under "SELECTED_MISSION_FLIGHT_NUMBER" in PlayerPrefs right after copying it. That keeps the overwritten route selected without touching the missions manager. I still need to check that the list reads that key when it rebuilds.

The distances are written as distance.ToString() and realDistance.ToString(). The planner works in kilometres (its rows show "33km"), so those values are probably kilometres. Official missions give REAL_DISTANCE and CALCULATED_DISTANCE in metres. Whatever reads them will be a thousand times too small for custom missions. I'll multiply both by 1000 when storing, so readers stay unchanged and custom missions match official ones. The straight-line and in-city fields keep their current assignment. Custom missions already saved in the file keep their old values; I should consider whether that matters.

For runways, DeltaAngle between the bearing and Number × 10 gives a signed value from −180 to 180. The code then folds it into 0 to 360 with (x + 360) % 360. Under the lowest-score rule, a runway 5° clockwise scores 5, but one 5° counterclockwise scores 355 and almost always loses. Folding is the bug. The absolute value of DeltaAngle is the true angular distance and treats both sides alike. I keep the <= comparison, so on equal scores the later runway still replaces the earlier one, as the comment beside it describes.

A test should build a route by clicks, save it, and check the runways chosen at both ends ("TNCM 28", "TFFJ 10"), the stored runway object names and the cash and time rewards. It should also overwrite a selected custom route and check that its row stays selected with the same flight number.